The shared add-in context and the App class carry names that mislead anyone reading the code. The progress monitor accessor is called GetOrCreate, which says nothing about what it returns. The telemetry property is misspelled TelemeTryClient, and the app name property is truncated to AppNameTitl. There is a one-line ShowCreatedFormsWindow wrapper that only forwards to ShowWindow. On App, constants such as InitialIndex, TabTitle and RibbonTabName are used for meanings their names don't suggest, like the host-document link id and the category picker entries. These should be renamed to say what they mean, with no change in behaviour.

In this extensions file every bridge routine takes the shared progress window by calling AddinContext.GetOrCreate(). That includes the room data, element data and extend paths, the single renumberer, the filtering helpers and ReportException. The static method lazily creates one ProgressMonitor and keeps returning it. The name describes how it works, not what it gives back, so a reader has to open AddinContext to learn that it is the progress monitor. I'm renaming it to GetProgressMonitor. Callers keep the same semantics, because the body stays the lazy `progressMonitor ??= new ProgressMonitor()`.

The three result-reporting paths finish by calling App.Context.ShowCreatedFormsWindow(window, true). That method does nothing but call ShowWindow with the same arguments. Renaming it would leave two methods doing the same thing, so I'm deleting it and calling ShowWindow directly. Modal display stays the same because ShowWindow calls ShowDialog when modal is true.

ReportException reads App.Context.TelemeTryClient. The odd capitalisation is a typo in the property name, so it becomes TelemetryClient, both on AddinContext and at this call site. The TrackException call and the ResetWindow on the progress monitor afterwards stay the same. AppNameTitl gets the same treatment and becomes AppName. I still need to search for any readers of it elsewhere.

The App constants are the more confusing part. hasElementLinkBridgeFilters compares SelectedLink.IdInt against App.InitialIndex. That value really stands for the pseudo link id of the host document, and RoomLinkExtensions turns it into the active document's ElementId. So it becomes HostLinkId. TabTitle and RibbonTabName are used as the names of the synthetic "all categories" (-1) and "current selection" (-2) CatItems, and GetFilteredElementIds branches on them. They become AllCategoriesName and CurrentSelectionName. Their string values have to stay exactly as they are, because the branching compares names. If the ribbon or tab really does use the same strings, it should keep its own constants rather than share these. I'll check that in App before renaming. The LabelSettings FirstText/SecondText/ThirdText get request-specific names for the same reason.

Other files use these names too: RoomLinkExtensions, the App bootstrap (where I'm also renaming the local aid to addinId), and the test project. The tests call GetOrCreate().Cancel() and ResetWindow() around RunSingleRenumberer, build a LinkItem with IdInt = App.InitialIndex, and check that the three LabelSettings values are distinct. All of them need updating. The compiler will catch any call site I miss, since none of these is reached by reflection. The one exception is that the tests reach RunSingleRenumberer through Harness.CallPrivate by string name, and that method keeps its name.

For tests, the existing ones should pass unchanged apart from the renames. In particular: the cancelled renumberer still returns an empty list and leaves Comments unset, and the host LinkBridgeItem built with HostLinkId is still treated as the host document. The distinctness assertion on the three renamed LabelSettings keeps guarding against accidental duplicates. I'd also like an assertion that AllCategoriesName and CurrentSelectionName differ from each other and from real category names. A collision there would quietly make GetFilteredElementIds return the selection list.